The invoice SMS built from a message template comes out wrong. The words next to each @ token run into the substituted values without their spaces; only the @trana transport name gets a space after it. Any text after the last token is lost. A template with no token at all does not go through cleanly either. Customers should get the template text exactly as written, with each token replaced by its invoice value.

The loop that expands the template starts with bTempValue set to true, so it always runs at least once. Each pass takes the literal text before the next '@' (the comment says startIndex is never -1 there), calls Trim on it, and appends it to MsgList. It then cuts MsgText to start at the token and substitutes the value. For @trana the code adds the transport name plus a space and drops the token, and the next Trim then removes the space that followed the token. When no '@' is left the loop stops, but whatever remains in MsgText is never appended. A template without any '@' still enters the loop. startIndex then probably comes back as -1, and Substring fails.

I will start bTempValue at MsgText.Contains("@") so the loop only runs when there is a token. I will append each literal piece as it is, without Trim, so the template's own spacing survives. The extra space after the @trana value goes, because the space that followed the token now carries through with the next piece. After the loop I append the remaining MsgText, which covers the tail and also a template with no tokens. The other token branches probably follow the same pattern as @trana, and I still need to check that none of them adds its own trailing space. A test should pin down three cases: a template with text on both sides of several tokens, a template ending in plain text, and one with no token.